The Silverlight designer plugin for browsing SmartObjects does not build. In the control that browses SmartObject categories, the import of the designer's main-application code is not accepted by the compiler. The bare references to `Resources` and `Page` also no longer resolve to one unambiguous type. The same errors appear in several sibling controls and in the designer's category picker. I want the plugin to compile again with no change to behaviour. Every user-facing string, including headings, the "all items" root label and the web-service error messages, should come from the same resource set as before.

This control's using block imports `Sourcecode.WebDesigner.Designer.MainApplication` as if it were a namespace. Elsewhere the designer uses it as a type, for example `MainApplication.MainApplicationControl.InputData`, so it is a class, and a plain `using` of a class name is a compile error. What the file needs from it are its static members and probably nested types. That is what a `using static` directive gives, so I'll switch the directive to that form. The sibling controls in the plugin carry the same line and get the same fix.

Once the class's members are in scope, two short names in this file stop being unambiguous. The first is `Resources`. The plugin has its own strongly typed `SourceCode.WebDesigner.DesignerPlugin.General.Resources`, and the designer has `Sourcecode.WebDesigner.Designer.Resources`, which is already imported through `using Sourcecode.WebDesigner.Designer;`. The two root namespaces differ only in the case of "Code", which makes it easy to pick the wrong one. Each plugin string this control shows has to keep coming from the plugin's own resource class: `Message_ErrorConnectingToWebService`, `AllItems` and `SelectSmartObject`. I'll write each of these as `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`. The `global::` prefix matters because we sit inside the `SourceCode.WebDesigner.DesignerPlugin.General.Client` namespace, and a partially qualified name could bind to something nested. I'm choosing that over an alias for `Resources`, because the sibling controls get the same spelled-out form and one pattern across the plugin is easier to read.

The second name is `Page`. The code calls `Page.MainPage.ShowMessage(...)` and `Page.GetWebServiceEndpoingAddress()`, and both are meant to reach the designer's `Page` class. With the wider set of imports, `Page` probably collides with another type of that name from the Silverlight framework namespaces. A file-level alias `using Page = Sourcecode.WebDesigner.Designer.Page;` settles it in one place. That is better than qualifying every call: there are many of them, and they sit beside code I don't want to churn.

In the designer's category control the same `Resources` problem appears, the other way round. There the right class is `Sourcecode.WebDesigner.Designer.Resources`, so those references get that qualification. That file also declares its web-service client as `SourceCode.WebDesigner.Designer.FrameworkInterop.FrameworkInteropSoapClient`, with the wrong casing. The proxy lives under `Sourcecode.WebDesigner.Designer.FrameworkInterop`, so the casing needs correcting. Other files in the plugin probably have the same `using` line and bare `Resources` usages. I still need to sweep the whole project for both rather than trust that the files I've touched are all of them.

None of this should change behaviour. The error branches still build the same `<Error>` string from the connection message, the endpoint address and the exception message, and the root tree item is still added with id "-1". `PageHeading` and `PageTitle` return the same resource key as before. The one real risk is binding a string to the designer's resource set when it should come from the plugin's, or the reverse. Both classes may expose keys with identical names, such as `AllItems` and `Message_ErrorConnectingToWebService`, so a wrong binding would still compile and only show up as different text.

The first check is a clean build. Beyond that, a test or manual run should pin down that the browse control's heading, title and "all items" label match the plugin's resource values. It should also trigger a web-service failure, for instance with an unreachable endpoint, and confirm the message shown is the plugin's connection-error text followed by the endpoint address.